The Runner script has names that confuse readers. The scoring interval field is misspelled as "TimeInscreaeScore". Its class summary repeats the typo. In GameOver, the array of every object tagged "Ground" is called LastObject, which suggests a single last platform. The comment on CheckIsMoving refers to "Line 445", which no longer points anywhere meaningful. These should be tidied so the code reads correctly and the docs describe the actual behaviour. Scoring, game-over cleanup and stuck-ball handling must behave exactly as before.

Right now Runner adds Time.deltaTime to timer in Update and scores a point once timer reaches TimeInscreaeScore, which is an int set to 1. The misspelling appears in three places: the field, the comparison, and the class summary. GameOver collects every object tagged "Ground" into an array named LastObject. It destroys the entries that have no AutoChangePos and leaves the pooled platforms alone. The summary on CheckIsMoving says "Line 445 then zeroes x each frame". A line number drifts as soon as the file is edited, so it tells the reader nothing.

This is a pure rename and comment fix. I'll use TimeIncreaseScore for the field and update the summary to match. In GameOver I'll rename the array to Grounds, because it holds all ground objects and not the last one. I'll change the CheckIsMoving comment to say that Update does the x reset, since naming the method survives edits where a line number does not. I'm keeping the field's type and value and the loop's AutoChangePos check unchanged, so behaviour is identical.

The field is private and the array is a local variable in GameOver, so no other script can reference them. The serialized fields don't change, so scenes and prefabs should keep their data. The same naming cleanup is happening in the platform managers and AutoGenerate, which get their own renames. There is nothing new to unit test. A quick play check should confirm the score still ticks about once per second, game over still clears the non-pooled grounds, and the project compiles with no leftover references to the old names.